The command-line entry points hold the result of `ProcessCodeTranslator.Translator.CreateFromExe` as the concrete `Translator` class. The only thing they do with it is serialize it to XML. Because of this, the callers depend on the concrete class. They should depend only on the translation contract, so the translator's internals can be reorganized without touching these call sites.

Both code paths split `AdditionalProcessCodePath` on semicolons into a HashSet. They then call `Translator.CreateFromExe` with the instance file, that set, the log and `NoSort`, store the result in a variable typed as `ProcessCodeTranslator.Translator`, and call `SerializeToXml` on the output file. Neither path uses anything beyond `SerializeToXml`. Typing the local as the concrete class ties this file to `Translator`'s full public surface for no reason.

I'll type both locals as `ProcessCodeTranslator.ITranslateProcessCode` and keep calling the `Translator.CreateFromExe` factory as before. I need to check that the interface declares `SerializeToXml` with the same signature, and that `CreateFromExe`'s return type is compatible with it. The translator project is also being reorganized, for example the Decorator namespace now sits under `ProcessCodeTranslator.Decorator`. Other references to `Translator` and its helpers probably need a look too. Behaviour should not change. A test should confirm that translating a known instance file still writes the same XML and that the success path still sets `translationResult` to `TranslationSuccess`.